The TMC5130a stage cannot be picked as a motion controller. It has no controller type, no config that saves and loads, and no way for the app to build it from config. Its line-based serial framing, with no start delimiter, also needs to be used when it sends commands.

Right now Stage_TMC_5130a only has a constructor that takes a SerialPortWrapper, sets WaitForResponseDefault to false on it, and so on. The app's stage factory creates stages with no arguments, the way it does Stage_WMC2A_BLDC, so the TMC stage needs a parameterless constructor. That works because Init already builds its own SerialPortWrapper from config.SerialConfig. Init also casts the config to MotionControlConfig_ALLMotion. The new TMC config derives from that class, so the cast holds, and the serial-config checks that treat the config as MotionControlConfig_Serial should probably hold too. That is worth a look.

The framing has to come from config and not be hard-coded. In Init, before the wrapper is built, I set DelimiterUtils.StartDelimiter and EndDelimiter from DelimiterTxStart and DelimiterTxEnd. The TMC default leaves the start as null, so I should check that DelimiterUtils accepts a null start. DelimiterUtils is probably static, which means the last Init wins. A test should round-trip the config through XML and confirm the type, a "\n" receive end, and a null transmit start.